In punch and schedule time pickers, typing an hour that the hour box wraps into its range lands on the wrong time of day. Typing "07" over 10:00 should give 07:00, and typing "13" should give 13:00 (pm), so entered times are exactly what the user typed.

In TwoDigitTextBox, when a typed value falls outside the spin range, the code wraps the local value and then raises ValueConstrained. The box's Value is not yet updated at that moment. DayTimePicker probably handles that event to decide between am and pm. If so, it reads the hour box while it still holds the old, unwrapped number, so its decision is made on stale data. The fix belongs where the event is raised: assign Value = value before invoking ValueConstrained, so every listener sees the shown, wrapped hour. Patching the picker to recompute the wrap itself would duplicate GetValueInsideSpinRange and leave other listeners broken.

The test should pin down both sides of the boundary. Start from 10:00 and type "0" then "7". A leading zero probably wraps to 12 along the way, and that must stay am, ending at 07:00. Then type "13", which should land at 13:00, pm. I drive keys through OnKeyPress on the private textBoxExHour field by reflection.